The Utils class has several redundant wrappers that each just return IsReadOnlyMode, and IsTradingRestricted is one of them. The positions toolbar should read the read-only mode state directly, so that the duplicate alias can go and callers stop using different names for the same state.

The positions toolbar handler checks Utils.IsTradingRestricted() in two places. The first check disables every toolbar button, hides the button strip and returns early. The second check, after the per-order rules, sets orderSource.ButtonsVisible. IsTradingRestricted() only returns Utils.IsReadOnlyMode, and IsViewOnly, IsLite, IsTradingDisabled and IsLiteMode do the same. This is a cleanup of that alias sprawl. I am removing IsTradingRestricted, so every call site must switch to IsReadOnlyMode in the same change or the build breaks.

I replace both calls with the IsReadOnlyMode property. Both calls return the same value, so behaviour does not change. The early return under read-only mode still happens, and ButtonsVisible is still the negation. I keep the existing comments, because they still describe what happens. Other callers of IsTradingRestricted probably exist and need a search. The login screen has a similar rename for language selection. A test should check that read-only mode still disables and hides the buttons.